The data source selector keeps its favorites and history lists under property names that differ from the ones other view models in the UI use for the same kind of lists. Shared views, bindings and helper code that expect the common names cannot be reused here without special cases. The selector's lists are also being moved onto the shared item-list control conventions, such as items exposing their path as a value rather than a tag. The selector should expose its favorites and history lists under the common names, with unchanged selection, add, remove and save behaviour.

Right now this part of DataSourceSelectorViewModelEx works on two list objects, FavoritesView and HistoryView. FavoritesSelectionChanged reads the selected DataSourceItem's Value and passes it to CheckIfFavorite. Two polling loops spin with Task.Delay(100) until both lists have non-null Items, then check whether nothing is selected in favorites, or in both lists. AddToFavorites and RemoveFromFavorites change the favorites list inside QueuedTask.Run and call UpdateIsFavorite. The reset path unsubscribes the selection handlers and calls ResetFilter on history. InitializeHistory and IntitializeFavorites rebuild the lists and re-hook the handlers, and the save path projects the favorites' Items to a list of strings.

The problem is naming, not logic. Other view models call the same concept History and Favorites. For example, a view model elsewhere reads History.SelectedItem in its HistorySelectionChanged, and that code is moving from the item's Tag to its Value. FavoritesViewModel, already on the shared ItemListControlViewModel base, is being simplified to call that base without arguments, and its clear caption now comes from the UI project's resources. With names that differ only here, any XAML template or shared code that binds to the common names needs a special case for this selector. I want this class to use History and Favorites so it matches the rest.

I could keep the old properties and add forwarding properties with the new names. The code itself points against that. Every access here goes through these two members, including the `is { } h` and `is { } f` pattern matches and the event hook and unhook pairs in the initializers. Two names for one object would invite someone to subscribe through one and unsubscribe through the other. A straight rename throughout the class is cheaper and leaves one source of truth. The declarations probably live in the other part of this partial class and need the same rename, along with their change notification if they raise it.

No behaviour should change, so I have to preserve the guards exactly. AddToFavorites and RemoveFromFavorites return early when the favorites list is null, and the save path checks for null inside the queued task. The polling loops still need both Items collections to be non-null before they exit. CheckIfFavorite dereferences History and Favorites with no null check, and that stays as it is. RemoveFromFavorites can pass a null itemToRemove to ToggleIsFavoritePropertyChangedEvent and Remove if nothing matches, and the rename does not touch that either. The IntitializeFavorites spelling stays, since renaming it is outside this task.

Other code has to follow. Any XAML or other files that bind to FavoritesView or HistoryView on this view model will probably fail silently at runtime, because WPF binding errors do not break the build. I need to search the views for the old names, including any string-based property-changed notifications. The other view model's switch from Tag to Value in HistorySelectionChanged implies the item type it uses now exposes Value. That probably matches DataSourceItem.Value, which this class already uses, but I should confirm it.

For tests, I want to pin down the behaviour the rename must not disturb. Selecting an item in the favorites list should set IsFavorite through CheckIfFavorite, and selecting a value present in history should select the matching entry in both lists. Adding should leave the new item selected in favorites. Removing should drop the matching item. After reinitialising, one selection change should call the handler exactly once, so the old subscription is detached. A binding check on the view would catch a stale old name in XAML.